Several identifiers across the models, behaviors and extensions are misspelled, including the backing field for ClassName in PlayerLank, a SetProperty parameter, a loop variable, and a local. They make the code harder to read and search. Correct the spellings without changing any behavior.

In PlayerLank the private field behind ClassName is named _calssName. The getter returns it, and the setter passes it to SetProperty and then calls ValidateProperty(value). The field is private, and within the lines I'm touching only that property uses it, so renaming it to _className is purely local. I'll leave the Required and CustomValidation attributes and the setter logic exactly as they are.

The same cleanup covers other misspellings: the propterty parameter in SetProperty, on both the interface and its implementation, plus paramaters, gourpKey and pvlaue, which become parameters, groupKey and readValue. I'm also renaming the KikenFlag accessors' argument from val to obj. These are all locals or parameters, so callers are unaffected. The one exception is a caller that passes an argument by name, which I should still search for. There's no behavior to test. A successful build and the existing validation and SetProperty parsing behaving as before are enough.